Clean up two spots of redundant code in the OrderBook page's code-behind. One is a needless cast of PMUC1 to PageMenuMUC before calling CreatePageMenu, and the other is an explicit comparison of isShowMPIN with true. The goal is easier reading with no change in behaviour.

In the mobile branch of the page, the code casts PMUC1 to PageMenuMUC before it calls CreatePageMenu("Reports"). That only compiles without the cast if PMUC1 is declared as PageMenuMUC, or as a type that exposes CreatePageMenu. I still need to check the designer declaration before I drop the cast. If the field is typed more loosely, the call will not build. If it is already PageMenuMUC, the cast is noise and the runtime behaviour is identical.

The MPIN check compares the boolean isShowMPIN with true. Writing it as the condition alone means the same thing for a non-nullable bool. If isShowMPIN turns out to be bool?, the bare form will not compile, so I'll confirm its declared type as well. Nothing else should need to change. The tests only need to show that the mobile Reports menu still builds and that ShowHideAuthDetails still runs when second-level auth is required.